The loop that builds the list of restore-option sub-indices for object 0x1011 uses a joke name, tellyMcTellFace, as its loop variable. That makes the code hard to read and looks unprofessional. The variable should have a name that says it is the sub-index being probed.

The loop runs from 1 up to and including m_NumRestoreOptions, which is capped at 127 just above. For each value it asks m_Owner.GetCANObject(0x1011, ...) for the object, casting the counter to byte. If the object is valid, it records the counter as m_Index along with the parameter name in a SubIndex, so the list can have gaps. The counter is plainly the sub-index, so I'm renaming it subIdx and leaving the loop bounds, the cast, the start value of 1 and its comment exactly as they are. The behaviour should not change at all.

I'm doing this as a rename in the five places the variable appears. Restructuring the loop would widen a pure cleanup into a behaviour change. Alongside this, I'm removing references to old bug numbers from comments in the object-wrapper code, again without touching any logic. The tests that matter are the existing ones: the same sub-indices, including the gaps, should still be collected for 0x1011.